The outlined-button helper in the UI kit marks risky buttons with a flag called "danger". That name describes a colour rather than what the button does. Across the editors, and in field and action kinds too, names are moving toward what a thing means, and the flag is being renamed to describe an action that destroys data. The remove buttons in the body studio still pass the old name: remove height map, remove depth map, and remove asteroid (both the normal and the broken-entry variant). They need to keep their warning styling and behaviour exactly as now, under the new vocabulary.

In this part of the body studio controller, four buttons are built with UiKit.OutlinedButton and passed the Trash icon and `danger: true`. They are the height map remove button, the depth map remove button, the REMOVE button on a broken asteroid card, and the REMOVE action on a normal asteroid card. The flag is what gives them the warning look. The helper's parameter is being renamed to `destructive`, and every call site names the argument explicitly, so these calls stop compiling until they switch over.

I could keep `danger` as an alias next to the new parameter to ease the move. That would let a caller pass both flags with different values, and it would keep two words for one idea. So I am renaming it at each call site instead. The surrounding names in these editors are shifting the same way: BodyFieldKind String and Real become Text and Number, and SetSas becomes SetSasMode. A clean rename fits that pattern better than an alias does.

Nothing else on these calls changes. The labels, the Trash icon, the callbacks (RemoveHeightMap, RemoveDepthMap, RemoveAsteroidAt with the copied `position` and `brokenId`, ConfirmRemoveAsteroid) and the order in which they are added stay as they are. The early return when `heightPath` or `depthPath` is null also stays. That return means the remove button is created but not added to the layout, and the rename does not touch it. The copied loop variable `position` must keep its copy, or every broken-card REMOVE would act on the last index. Other partials of the same controller also use the flag, such as the water map remove button. So probably do other studios, like the mission editor. I still need to search the whole project for `danger:` so no caller is left behind, and confirm the helper's signature really is the only definition.

Mostly the compiler pins this down: a leftover `danger:` fails the build. Beyond that, a test or a quick visual check should confirm that each of these four remove buttons still gets the destructive styling. A button that silently lost its warning colour would still compile if it fell back to a default value. The height and depth remove buttons should still be missing from the layout when no map reference is set.